When every sectional force sits at the same location, the routine that samples points between the smallest and largest location never ends. It should return one sampled point at that location, so that single-location input no longer hangs the solver.

The loop starts at xMin and steps by (xMax - xMin) / 50 while x <= xMax, which samples about 51 points. If all sectionalForces share one Location, the step is zero. x stays at xMin, the condition x <= xMax stays true, and the loop keeps adding entries to PDSectionalForces and PDLongTermSectionalForces forever. The comment above the loop already says the loop never advances, but the code does nothing about it.

The smallest fix keeps the current sampling for the normal case. After the first point is added, I break out of the loop when xMax == xMin. Exact equality is fine here because both values come straight from Max and Min over the same data. I could also return early before the loop, but then I would have to copy the three calculations and the two Add calls. I'll also change the comment to say a single point is sampled. A test should check that input with a single location gives exactly one entry in each returned list. Another should check that a normal range still yields its usual sample count.